The short backgammon tests repeat the same three steps every time a bot joins a game as the opponent: send the join request, wait for the reply, then enter the game. Two of the three places never check that the join actually succeeded, so a failed join only shows up later as a confusing UI timeout. Joining should be one shared step that always checks for success, used the same way across the game test suites.

Right now each short backgammon test that needs an opponent sends action 3 on "incoming-sb" with the game id and currency_code 2, calls WaitFor(3), and then calls Enter. Only the helper that creates a game through the UI asserts that the reply contains "\"success\":true". The decline-and-rejoin test and the two-bot test drop the reply. If the server refuses the join, those tests carry on and fail later on a popup or game state wait, far from the real cause.

The long backgammon and HighLow suites each have a private static Join helper doing the same thing, so a fourth copy here would be the obvious next step. I would rather put Join on Bot. Bot already holds its queue and already owns Enter and Send, so the queue name no longer has to be hardcoded in each test. It also means every caller gets the success check. The catch is that the bot's queue must be "incoming-sb" for these tests. The second bot in the two-bot test is built from just a phone number, so I still need to look at how Bot picks its queue by default, and how the other short backgammon bots are created, before I trust the move.

All three call sites in this file switch to bot.Join(gameId), and the long backgammon and HighLow helpers go away in favour of it. The decline-and-rejoin and two-bot tests now also fail right at the join if the server refuses it. That is the behaviour I want them to pin down.